The calibration function classes (edge position and circle) spell out names that are already in scope, such as the full Sensor.Model.Functions prefix on Context and Functions.FunctionClass in Classes. The edge context also calls its result error check through the class name. Tidy this without changing behaviour.

Both calibration function classes live in namespace Sensor.Model.Functions. Even so, the Context override is typed as Sensor.Model.Functions.FunctionContext, and the Classes list is declared as List<Functions.FunctionClass> while its initializer uses plain FunctionClass. These are the same types written two ways. Dropping the qualifiers makes the code read consistently and changes no types. I change both files together so they stay alike. Context still builds a new context object on every read.

The harder part is the error check in CalibrationEdgePositionContext. It currently calls CalibrationEdgePositionContext.ErrorTest as a static method. I want it called as this.ErrorTest on the context instance, after the result entries are filled, with the function's ResultType and the results dictionary passed by ref as now. That only compiles if ErrorTest is an instance method, so its declaration probably has to change in the context or its base. Any other static callers would then break and need a look. A test should confirm that the edge results dictionary and the Classes contents come out exactly as before.